When a player opens the Store from the garage's home screen, the screen can show two back buttons at once: the Store's own and the garage navigation bar's. Only the Store's own back should be visible while the Store is open. Tapping it should return to the garage's home, and the bar's back should reappear there. The garage navigation test should cover this path.

The existing garage test boots the player to home, opens the garage, and walks through car upgrades and items. It checks that each back goes one step and that the garage's home back goes to the app home. It never opens the Store from inside the garage, so a doubled back there goes uncaught. I extend that same test instead of writing a new one, because the state I need (a garage at its home, one view controller deep) is already built at that point. To do that, the boot has to enable the Store, so BootPlayerToHome gets ("Store", true). I rename the test to cover the new check.

Inside a StoreCountry scope I tap the garage home's _StoreButton and assert the visible controller is a Store_Storyboard showing StoreHome_ViewController. The check I care about is that no NavigationBar in the scene has BackButtonHidden false, which means the Store's tab back is the only back on screen. Then I tap StoreTabView.BackButton and let frames run. After that the test's existing steps use BackShown(garage), which probably fails if the bar's back hasn't come back, so that part is covered by what already follows.